The tutorial run only has the "Power mode, go!" text in the Tutorial_Crate bundle. It lacks the strings its prompts need: the swipe-up jump instruction, the "Great!" feedback, and the energy-cell prompt that points the player to the battery. Without them the first-start tutorial has nothing to show. Those strings should be added so the tutorial runs through properly.

The string registry is a flat table of bundle names paired with pipe-separated id=text entries. The "Tutorial_Crate" bundle holds only Tuto4_PowerGo. The new tutorial section asks for Tuto1_Jump, Tuto1_Great and Tuto2_EnergyCell through TextIDs with bundleID "Tutorial_Crate", so those keys have to exist in that bundle or the prompts come up empty. I extend the existing entry rather than starting a new bundle because the track already names Tutorial_Crate. The energy-cell text has a title and a body, which I split with \r inside the value. That keeps it within the pipe-and-equals format, since the text must contain neither '|' nor '='. It is still worth checking that whatever parses the registry keeps the \r.

The first-start test goes through the steps in turn. It checks that GesturesScreen ShowGesture SwipeUp appears. After a swipe up it checks for ShowGreat. It checks the battery popup, then the highlight and the end of the tutorial. Finally it checks that a second start skips the tutorial.